Lua scripts have no way to observe or intercept button clicks routed through the shared UI click handler. Scripts need to react after a click and, when needed, veto it before its sound and callback run. This lets hotfix or guide logic adjust UI behaviour without a client rebuild.

Today OnPointerClick in UGUIClickHandler returns early only when onPointerClick is null. Otherwise it plays m_sound if one is set and invokes the callback with the gameObject and event data, and Lua gets no say. The same Lua hook mechanism is being wired into UIManager's goto and panel-open paths and into GuideManager. So the natural fit here is a before/after pair using LuaHook.CheckHook, passing gameObject as the argument so a script can tell which control was clicked. I put the Before check in the same condition as the null check. A click with no handler then never reaches Lua. A click that Lua vetoes skips both the sound and the callback, which matches the goto hook returning before doing any work. The After hook fires only once the callback returns.

An edge case: if the callback throws, the After hook won't fire. That seems acceptable. I also update the class summary to say that a true return from the Before hook stops the click. A test should check three things. First, a true Before result suppresses both the sound and the callback. Second, a false result keeps the current behaviour and then fires the After hook. Third, a null handler consults neither hook.